When a patient order is submitted with a main product and size selected, the phone's order details screen does not show which product was ordered. Staff reviewing the order on the phone need to see the product name and size, for example "Foam dressing kit, Large". Only then can they confirm what is being delivered without looking elsewhere.

The end-to-end test builds a multipart form of order fields: customer and shipping address, insurance type, therapy duration, prescription method, DeliveryDueDate and NeedByTime. It then checks that the phone screen shows the clinic, the "Up to 30 days" duration, and "2:30 PM" on the line after "Needed By". Nothing about the ordered product is submitted or checked. The order details view probably ignores the product, or the submission never records it. So the product has to be carried from the submitted fields into what the phone renders, as a readable name plus size label rather than the raw IDs.

I send MainProductID "D100" and MainProductSizeID "D100-3" in the test form. Then I assert that the phone shows the label "Foam dressing kit, Large", which means the ID-to-name lookup really happens. I still need to check how product and size names are resolved and where the details screen is built. Whether a missing or unknown size should drop the size part, or hide the label entirely, also needs a decision.